The mail-sending step for an electronic invoice posts to a fixed provider address, so an installation cannot point it at another Soenac host (a test or alternate server) without rebuilding. The base address should come from application configuration and keep today's address when nothing is set.

Right now, after preparing objModelMail from the recipients, the PDF in base64 and the company identifier, the code builds strUrlEnvioMail by appending _uuid to a hard-coded base plus "/api/ubl2.1/mail/send/". Every other Soenac call in the project is getting the same treatment: invoice and POS emission, payroll, the connectivity check in SoenacApiService. So the mail call would be the one left talking to the old host if it stayed literal.

I read the "SoenacUrl" app setting through ConfigurationManager.AppSettings and fall back to the current base with ??. That keeps existing installs working with no config change. I could route through SoenacApiService's BASE_URL, but that field is private, so I repeat the same expression inline like the other forms do. One edge case: a configured value ending in "/" would produce a double slash, and nothing here trims it, so the setting has to be written without one. A test should check both paths: with the setting missing, the URL equals the old literal plus the uuid; with it set, the host is swapped and the path is unchanged.